API calls across the client pass bare numeric IDs such as 2101, 2009 or 1300 to APIAgent.Instance.Access. A reader cannot tell which server endpoint a call hits without looking the number up elsewhere. Each call site should say plainly which endpoint it means, and nothing should change at runtime.

In the panel mission dialog, two places fetch the panel mission reward with the literal 2101. One is the first request and the other is the retry that sets m_GetRewardRetried. Both pass m_panel_id via APIAccessParameter and name the callbacks cbSuccessForGetReward and cbErrorForGetReward. The number says nothing about the endpoint. The two copies could also drift apart, and the same is true of every other call site that uses raw IDs like 514, 517, 1601 or 2203.

I want to use a named enumeration entry, APIAccessId.MISSION_GET_PANEL_MISSION_REWARD, in place of a local constant in each class. A local constant would only push the magic number into a different place. The named member has to keep the value 2101, and Access needs to accept it. I still need to check whether that means an overload or a cast inside APIAgent. Every other caller gets the same treatment.

The callback strings, parameters and flags stay the same. A test should confirm that the request ID sent to the server is still 2101 on both the first try and the retry.